The GL-bus frame types are named inconsistently across device classes. The NMA-09 code uses Request, RequestData and Response, while the SINC code uses Command, Set and Answer for what are probably the same frames on the wire. A reader cannot tell from these names whether a frame is a short or a long telegram, or which way it travels between master and slave. I want every device class to use one shared set of frame-type names that state the telegram length and the direction. The bytes sent and the replies accepted must stay exactly as they are today.

NMA09Communication currently builds every outgoing frame with one of two frame types. It uses GlBusFrameTyp.Request for the version query (CFeld 255) and the status query (CFeld 16). These carry no data, since no Len is set for them in these lines. It uses GlBusFrameTyp.RequestData for the header readout (CFeld 18) and the measurement readout (CFeld 19), and both set Len to 1. Every reply is checked against GlBusFrameTyp.Response, together with the echoed CFeld and, where given, an exact Len: 3 for the version, 6 for the status and 29 for the header. The SINC code does the same job with Command, Set and Answer.

The problem is in the names, not in the behaviour. Request and Command both stand for a master frame without data. RequestData and Set both stand for a master frame that carries data. Response and Answer are the slave reply that carries data. Having two vocabularies for one protocol makes it hard to see that the devices speak the same frames. The generic words also hide the property that matters on this bus, which is short versus long telegram and master-to-slave versus slave-to-master. I want names that say this directly: KurztelegrammMasterToSlave for the data-less requests, LangtelegrammMasterToSlave for requests that carry a payload, and LangtelegrammSlaveToMaster for every reply we accept.

I could keep the old names as aliases, or add comments that map them to each other. Either way both vocabularies would stay alive and drift apart again. One set of enum members that every caller uses is the clearer end state. The old members should probably disappear, so that the compiler points out every place still using them.

The one thing that must not happen is a change on the wire. Each new member has to have the same underlying value as the old member it replaces at that call site. The protocol layer that encodes GlBusFrameTyp into start bytes needs a look, in case it switches on the old names. The CFeld and Len checks stay as they are, so the reply validation keeps its current strictness and return codes. I also need to update the enum definition and the SINC class, and search for any other device class or the protocol layer that still refers to Request, RequestData, Response, Command, Set or Answer.

A test should encode each outgoing request, for version, status, header and measurement, and compare the bytes with what is produced today. That pins the values in place. It should also feed in replies of each frame type and check the following: only the long slave-to-master type passes, and any other type returns 2 in NMA09Communication and 3 in SINC, even when CFeld and Len are correct.